The mobile-copy export no longer lines up with the napkin-ring and bookmark batch gates: its calls still pass the second argument by the name `logical`. The export should build against the gates as they now stand and keep its behaviour. A refused gate still counts as cancellation.

Right now the mobile-copy export calls PassNapkinRingBatchGateAsync and PassBookmarkBatchGateAsync with the named argument `logical: true`. If either gate refuses, it throws OperationCanceledException with the caller's token. After that, a false CanExportMobileProject throws InvalidOperationException. The gate signatures are being reworked alongside this, and the output path drops its `muteRevisionBump: true` argument entirely. A named argument binds only by name, so these calls probably stop compiling once `logical` is not the parameter's name any more.

I could chase the new parameter name. I choose to pass `true` positionally instead, so the call site doesn't depend on that name. The risk is that a positional bool binds silently to whatever parameter now comes second. So I still need to look at the gate definitions and confirm that the second parameter is a bool with the old "logical" meaning.

A test should pin down three things. First, a refusing gate raises OperationCanceledException carrying the token. Second, both gates run before the CanExportMobileProject check. Third, the flag actually reaches each gate.